Progress toward the level-end reward lives only in memory. Winning a level raises it and claiming the reward resets it, but neither change reaches disk right away. If the game quits before the next save, progress or a claimed reset is lost. Both changes should be persisted immediately.

Today FireOnLevelEnd increments ActiveData.levelEndRewardProgress, and the OnRewardSuccess handler sets it back to 0 before unlocking the cosmetic. Both only touch the in-memory save data. Whatever is on disk stays stale until some other code path happens to call Save. A crash or quit between a win and that later save drops the progress. After a claim, the player could even get the reward again, because the old progress count would be reloaded. I'll call GameManager.Instance.SaveManager.Save() right after each mutation. The increment happens once per win and the reset once per claim, so the extra writes are cheap. I'll also update the doc comment on FireOnLevelEnd to say the progress is saved at once.

The existing test only checks the in-memory value, which would pass even without a save. I'll add a small local helper. It builds a fresh LocalDiskSaveManager, calls FindActiveSaveData, and reads levelEndRewardProgress from what is actually on disk. The test should then assert that value is 1 after the win and 0 after the rewarded-ad claim.